Copying several rows of comments from the samples grid and pasting them elsewhere should give one line per row, so each copied comment lands in its own row. The copy currently builds its text with the platform line ending, which it should not depend on.

The copy routine in the grid extensions ends each selected row with Environment.NewLine. Afterwards it strips the last separator using that same length. The paste side probably splits on "\r\n". On a platform whose newline is not "\r\n", copied rows then probably do not come apart as separate lines. The review test never caught this because it copies a single comment cell. I am making the copy always use "\r\n" and trim exactly two characters. I am not teaching paste to accept any line ending, because the clipboard format is "\r\n" and one fixed separator keeps copy and paste symmetric.

In the test, I drop the reselect before Copy and keep the selection left by Fill down. I expect it covers the comment cells of rows 0 and 1. I give row 1 a distinct comment, "Second", so the two pasted lines can be told apart. The test should pin that pasting at row 2 fills row 2 with "Check baseline" and row 3 with "Second". Delete now needs its own single-cell selection at row 2. Then the test checks that row 2 is cleared while row 3 and row 0 keep their text.